In the settings screens, creating a user or a workstation (puesto) should be refused when one with the same name already exists, even if the new name differs only in letter case. Typing "ana" while "ANA" exists, or "otropc" while "OTROPC" exists, should show "EL USUARIO YA EXISTE" or "EL PUESTO YA EXISTE" and add nothing, so the tables never hold near-duplicates.

The current tests in PruebaAjustes only try the duplicate check with names that exactly match the stored uppercase ones: "ANA" for users and "OTROPC" for the workstation. That leaves open whether a lowercase entry passes the check. The existence lookups in the user and puesto forms probably compare the raw text against the stored value, so "ana" or "otropc" may not match and a second row gets inserted. That still needs a look in both forms. The fix is to make the comparison ignore case, probably by normalising the input the same way the stored names are normalised (the stored values here are uppercase). The alternative of changing only the message logic would not stop the insert.

The tests should use the lowercase inputs and still expect the "YA EXISTE" messages. The existing user test already checks that Usuarios holds 1 row after the attempts, which shows the lowercase "ana" is not inserted. The puesto test has no such count, so a lowercase duplicate could slip in unnoticed. I will assert that Puestos holds 4 rows at the end, next to the existing check that OTROPC carries Color.Blue and is inactive. That count catches a stray "otropc" row even if the message text happened to be right.